Many source files in the RMS solution carry using directives for namespaces they no longer reference. These clutter the headers, produce compiler and IDE "unnecessary using" noise, and add false dependencies between projects. The wanted outcome is files that import only what they actually use.

This file imports several namespaces it probably no longer draws on: DALLALIN.RMS.BusinessLogicCommon.Managers, DALLALIN.RMS.Business.Managers, DALLALIN.LCSCreateClient and DALLALIN.RMS.Infrastructure.WX. The same kind of leftover imports show up across the business layer, such as DALLALIN.RMS.Business.Infrastructure.DbUtil and many Models, Common and Services namespaces. They probably accumulated as code moved between namespaces and callers were never cleaned up. Because using directives only affect name resolution, I can drop them one at a time without touching any logic. I keep the WXSK region and its using WxPayAPI in place, since only the WX infrastructure import looks unused there.

The risks are extension methods and type names that happen to resolve only through one of these namespaces. If a removed namespace was supplying one, the build fails, or a call quietly binds to a different overload. So the check is a full clean build of every affected project with no new errors and no new warnings. I leave alias directives like DallalinOrderModel alone unless they are clearly dead. No behavior test applies beyond running the existing test suite unchanged.